The code that moves to the next position through sections and levels uses a single capital letter, I, for the index of the next element. The name is unclear and does not follow local naming style. It should be renamed to something readable, and behaviour must stay exactly the same.

In the method that advances `position`, a tuple of section and level, there are two branches that each declare a local `var I`. When the current level is not `levels.Last()`, `I` is the index of the next level, and `position.Item2` takes that level. Otherwise, when the current section is not `sections.Last()`, `I` is the index of the next section, and `position` becomes that section paired with `levels.First()`. A capitalised single-letter local looks like a type or property and says nothing about its purpose. I will rename both to `next`, which tells the reader it is the index of the following element.

Each variable lives in its own block, so reusing the name in both branches is fine and causes no clash. The `IndexOf(...) + 1` lookups and the conditions stay as they are, so behaviour does not change. Nothing outside this method should refer to these locals. Existing tests of the advance logic should still pass, with no new cases needed.